A few cached lookups in the data access layer store their query in a throwaway local before returning, and nearby code has misspelled or misleading names like errowMessage, sourceRaw, a network held in networkId, and binding IDs held in bindings. This is a small readability cleanup that must not change any behaviour.

In the condition DAL, both methods that take a key enter read mode and assign GetAllByBindingIdAsEnumerable(key) to a local typed IEnumerable of CachedMarketingCampaignActionCondition. One returns it through ToHashSetOrEmpty. The other first applies Where(filter). The local adds nothing, so I return the chained call directly inside the same using block. The read lock therefore still covers evaluation, and ToHashSetOrEmpty still materialises inside it, so ordering and locking stay as they are.

In the other files I am only renaming parameters and locals: errowMessage to errorMessage, sourceRaw to sourceRow, networkId to network (it holds the object, and Id is read off it), and bindings to bindingIds. These are positional parameters passed to base and this constructors. I still need to check that no caller passes them by name. There is no behaviour to test beyond the existing suite still compiling and passing.